The AllEntities callbacks in LandedMode still use a parameter called `b`. Three of them do this: the pilot kill before systems power up, the alien-only pilot kill after a successful return to the mothership, and the crashed-ship rescue-target pass. The name says nothing about whether `b` is a pilot or a crashed ship, so the lambdas are harder to read than they need to be. This cleanup should rename things only, with no change in behaviour.

In LandedMode, three delegates passed to World.AllEntities take the parameters (WorldEntity e, EntityPilotScript b) or (WorldEntity e, EntityCrashedShipScript b). Two of them set b.Health to 0 and call b.Damage(null, 1). One does this for every pilot before power-up. The other, after World.ReturnToMothership succeeds, does it only when b.PilotType is PilotType.Alien. The third sets b.RescueTarget from b.NearestPopulatedShipToPlayer combined with e.RelativePlayerDistance2D < World.ToWorldUnits(2000). The same `b` stands for two unrelated script types. Other names in the codebase (item2, level1, _) are getting the same treatment, so this is one file in a wider pass.

I'm naming the parameter after its type's role: `pilot` in the two pilot loops and `crashedShip` in the rescue loop. I'm keeping `e`. It is plainly the WorldEntity and is only used for the distance read. Renaming it in every call site would add noise for no gain. I considered one generic name such as `script` to keep things uniform, but that hides the very difference I want to show. Each parameter is a lambda-local, so no other file depends on it, and I only need to check that every use inside each body is updated and that nothing outside it captures `b`. The conditions and constants, including Alien-only filtering and the 2000-unit range, stay the same. No new test is needed beyond the existing ones still passing: all pilots die before power-up, only aliens die after a return, and the rescue target is set as before.